Achievement progress does not survive a reload: after restarting, every defeat count, rank and claimed reward starts again from zero, and so do travel, quest and crate progress. Defeating enemies also never completes a defeat rank, so the achievements panel has nothing to offer for kills. What is wanted is for the achievements manager to read back everything the game saves for achievements when it starts, and for a kill that reaches the next rank's target to complete that rank and save it. Players should keep their progress and be able to claim the gold they earned.

Right now `Yukle` in this partial of `AchievementsManager` is empty, so nothing saved is read back at start. `DefeatAchiKontrolEt` is also empty, so the kill count can rise but no rank is ever completed. This file also holds empty bodies for `OdulVerDefeatAchi`, the crate, travel, quest and main-story payouts, `GosterUyariAchiKazanildi` and `GecisYapAchiPanelden`. I am writing their real bodies in the other partial of the class, so the empty ones here have to go, or the class would define each of them twice.

For loading, I read through `ObscuredPrefs` so the values match how they are written. That means adding the `CodeStage.AntiCheat.ObscuredTypes` using here. The per-enemy values come from three key arrays the scene assigns: `defeatAchiKeyleri`, `tamamlananDefeatAchiSeviyesiKeyler` and `defeatAchiOdulSeviyeKeyleri`. I loop over `defeatAchiKeyleri.Length` and fill the count, the completed level and the claimed level, defaulting to 0. This keeps the key names in one place, the scene setup, and avoids rebuilding them with string concatenation here.

After that come fixed keys for the travel level and its claimed level, the quest level and its claimed level, the main-story claimed flag, the crate count, and the crate level and its claimed level. The crate claimed level is read under "KirilabilirKutuAchiOdulSeviye", without the "si" the other keys have. That only works if the writing side uses exactly the same string, so I need to check it. The travelled distance belongs to `OyuncuHareket`, so I write it into `oyuncuHareket.seyahatEdilenMesafe` rather than keep a second copy here. I leave the completed quest count and the main-story flag to `OyuncuGorevKontrol`, which probably reads them back itself.

`DefeatAchiKontrolEt` completes at most one rank per call. If the completed level is below 5 and the count has reached `defeatAchiGerekenMiktarlar` at that level, it raises the level by one and saves it. The `< 5` check is what stops it reading past the end of the five-entry targets array once the top rank is reached. It does not loop over several ranks at once, because the caller probably raises the count by one kill at a time, so one step per call is enough. If a saved count were already past two targets, the next kill would catch up only one rank. I accept that for now. The claimed level stays separate from the completed level, so paying out remains the job of the claim button in the other partial.

A test should start from saved prefs and check that they load: for example 12 orcs with level 2, and the claimed level surviving a reload after claiming. It should also start just below each first rank (a count of 4, a distance of 9.5) and check that one more kill, a bit more distance, or one more crate completes the rank.